In the triangulation code, several locals have names that mislead or say nothing. In the y-up branch, the subtree taken from the branch's third item is called `suitableTreePoint2`, a name that reads like a point. That sits next to a real point called `suitableTreePoint`, so it is easy to confuse the two. The first subtree is `subtree2`. In `partition`, the locals are `predicate`, `tuple`, `predicate2` and `tuple2`, and `pointOnLeftSubtendingBiggestAngle` uses `f`. Please give these locals names that say what they hold. Behaviour must not change.

In the y-up branch, the method takes two subtrees from the branch tuple. The one from Item3 is currently stored in `suitableTreePoint2` and the one from Item1 in `subtree2`. It first searches the Item1 subtree from `it.StartPoint` to get `pointDirectlyLeftish`. It then searches the Item3 subtree from that point to get `suitableTreePoint`. Finally it builds the `TwoDEdge` from the Item3 point to the Item1 point. The logic is fine, but `suitableTreePoint2` and `suitableTreePoint` differ only by a suffix while one is a tree and the other is a point. A reader following the two calls to `pointMostSteeplyDownFrom` has to check the declared types to tell them apart. I will call them `rightSubtree` (Item3) and `leftSubtree` (Item1). Those names match the tuple's left-item, split, right-item layout and make the two searches read clearly.

`partition` has the same problem in a milder form. `predicate`, `tuple`, `predicate2` and `tuple2` say nothing about the first-box and second-box tests they wrap. The set names `allEdgesNotStartOnFirstBoxAndNotEndOnOneEither` and `firstBoxEdgesUnfiltered` are already descriptive, so I will keep them. I will rename the predicates to `inFirstBox` and `inSecondBox`, and the partition results to `firstBoxSplit` and `restSplit`. Then the returned triple reads as: first-box edges, the part of the rest in the second box, and what is left. That matches the doc comment. In `pointOnLeftSubtendingBiggestAngle`, `f` becomes `folder`, since it is the `EdgeAngleFolder` passed to `firstAttemptThenPrune`.

I considered doing more, such as renaming `pointDirectlyLeftish` or folding the two partitions into one helper. I am leaving both alone. `pointDirectlyLeftish` is already readable. Restructuring `partition` would turn a safe rename into a behaviour question. Keeping to local renames means nothing outside these method bodies is affected. These are all locals, so no callers or signatures change.

The things that could go wrong are about order and direction, not names. The comment says the second search starts from the point found by the first, so the two calls must stay in the same order. `leftSubtree` must feed the first call and `rightSubtree` the second. Mixing them up while renaming would still compile, because both have the same type, so I need to check each use against Item1 and Item3 carefully. The edge must still be built as (`suitableTreePoint`, `pointDirectlyLeftish`). In `partition`, `Item1` and `Item2` of each split must keep going to the same places. The first split's Item2 is the input to the second partition, and its Item1 is the first element of the result.

The comments already refer to "the Item1 subtree" and "the Item3 subtree" rather than to variable names, so they stay correct. I could add the new names to them, but that is optional. The non-y-up paths, which fall through to the exception, are untouched.

Since behaviour should be identical, existing tests are the main guard. If coverage is thin, I would add a test that builds a small y-up branch and checks the exact start and end points of the resulting edge, so that any swap of the subtrees or of the edge direction fails. I would also add a test for `partition` that has at least one edge in each of the three outcomes and checks which set each edge lands in.